When a dealboard is hidden and then shown again, one click on one of its cells toggles that cell more than once. Selection then flips back, or ends in the wrong state. One click should select the cell exactly once, however often the board has been hidden and shown.

Right now the cell's OnEnable fetches its Button and adds Toggle to onClick every time the component is enabled. Nothing removes the listener when the cell is disabled, so each hide-and-show cycle stacks one more copy. After one cycle, a click calls Toggle twice, and the cell ends unselected. The doc comment on OnEnable already describes this.

One fix would be to add an OnDisable that removes the listener, keeping the two paired. Another would be to subscribe in Awake. I prefer a guard in OnEnable: if button is already set, the listener was added, so return early. That keeps the lookup where it is, and the listener is added once for the cell's lifetime. A cell first enabled from an inactive parent still subscribes when it first becomes enabled. I also need to rewrite the doc comment so it describes the new behaviour.

The test builds the camp board, finds the single Dealboard, deactivates and reactivates its GameObject, and then presses 2. It should see "(2) button: Banana 3 [selected]", which pins one click to one toggle.